The zip and JSON helpers in TelletiaZip and TelletiaJSON misbehave in ways the ZipService tests do not catch. Extracting an archive stops at the first entry that fails, so later files such as b.txt are never written. The listed destination paths lose sub-folders and do not match what is on disk. Writing into a brand-new archive fails. Passing a bare file name with no folder fails. A null object can replace a good JSON file. These helpers should behave like ZipService, and tests should lock that in.

In TelletiaZip, UnzipToutFichier chains results as `retour && UnZipFichier(...)`. Once one entry fails, the short-circuit skips every later entry. I want each entry attempted and the return to report any failure, so I swap the operands. GetListeFichiersDestinationZip joins only x.Name, which drops sub-folders. It should use x.FullName so the listed paths match what extraction writes. UnZipFichier also has to handle folder entries: it creates the folder and returns true when Name is empty, instead of trying to write a file.

Two failures come from relative names. When a caller passes a bare name like "objet.json", or the empty destination "" to UnzipUnFichier, Path.GetDirectoryName gives back an empty string, and Directory.CreateDirectory rejects that. Resolving through Path.GetFullPath first gives a real folder. That is simpler than special-casing empty strings at each call site. The same applies in SetObjetToFichierJSON, and the folder-creation step in SetUpdateInfoToFichierJSONZip needs the same check. In ZipFichierRemplace, a new archive opened in Create mode cannot enumerate Entries. Because such an archive holds nothing, I skip the lookup in that mode rather than reopening the file in another mode.

SetObjetToFichierJSON currently deletes the old file before writing. With a null object the serialised text is probably empty, so the good file would be lost. Checking for an empty JSON string before touching the file keeps the old content and returns false.

The tests should pin all of this down. I will mirror the existing ZipService test against TelletiaZip. Extract everything and check b.txt exists. Check that every listed path exists as a file or a folder. Then extract into a folder where a directory already sits at sous/a.txt: the call must return false, but b.txt must still appear. Extract b.txt to "". Create a new archive with ZipFichierRemplace, write the info JSON twice, and confirm that the current archive reads "v1" and the .old copy reads "v0". A second test writes "objet.json" with no folder and reads it back from _Dossier, which probably relies on the fixture setting the working directory there. It then checks that a null object returns false and leaves "ok" in place. The other edits, the invariant-culture Matomo date and the try/catch around the graphics-card WMI query, are small fixes of the same kind and need no new test here.